The update manifest and its signature should be readable in a trimmed, ahead-of-time compiled build of the updater, where reflection-based JSON reading probably breaks. Manifests written with the existing contract options must still parse exactly as they do now.

ParseManifest and ParseSignature probably deserialize UpdateManifest and UpdateSignature through reflection with UpdateContract.JsonOptions. That needs runtime type metadata, which a trimmed or native build may strip, so parsing a manifest could fail at runtime. I want the metadata produced at compile time. I could set a TypeInfoResolver on JsonOptions or add preservation attributes, but a small internal JsonSerializerContext that covers just these two records is simpler and keeps the runtime path free of reflection.

The context has to follow the same naming rules as JsonOptions: camelCase names, case-insensitive reading and indented output. Otherwise a manifest written with JsonOptions would no longer read back. I still need to check whether JsonOptions sets anything else, such as converters or number handling, that the generated options would miss. The two parse methods also still have to switch to UpdateJsonContext.Default. A test should write each record with JsonOptions, parse it back and compare the result with the original. It should also check that property names in a different case still bind.